The summary comment above the level-building routine describes a general level as a start line, normal platforms and the finish, but general levels also carry a checkpoint and a flip platform. The comment should list every row a general level has, so readers are not misled.

Today the comment on BuildLevel describes a general level as manual rows 18 units apart, each with one platform reference: the start line, normal platforms and the finish. Collectables sit over the normal rows. A general level also includes a checkpoint on row 3 and a flip platform on the middle row, and the comment never mentions them. Someone reading it to learn the level layout, or to work out which rows count as "normal" for collectable placement, would get the wrong picture. This is a documentation fix only. No behaviour changes, and no other file needs touching.

I'll keep the existing wording and add the two rows in order, between the normal platforms and the finish. I'll then reflow the lines so the boss and rocket level sentences stay intact. Before settling the exact wording, I still need to check the body that builds the rows. It should confirm the checkpoint really sits on row 3 and that "middle row" is the right way to put the flip platform's position. There is nothing to test beyond the project still compiling.